The end-to-end tests for the reader cover only the happy path of refreshing the example feeds. Three behaviours users rely on have no coverage. The first is that posts older than the chosen keep duration disappear, together with their offline folders, once settings are applied. The second is that a feed which cannot be reached or cannot be parsed produces the right error message while the other feeds still load. The third is that a saved store comes back on launch with the same posts and the same read and favourite flags. I want tests that pin these down so a regression shows up before release.

Right now the refresh test waits with its own condition: the summed item count across ItemStores equals 5 and the DownloadManager is not refreshing feeds. The shared Refresh helper waits on a similar count (at least the expected number), then waits separately for file downloads to finish. Neither condition waits for each item to be parsed and to have zero remaining downloads. Some of the new tests inspect item folders and saved state, so they need the store fully offline first. The base class is gaining a WaitUntilOffline helper, and I'll switch the existing test to it so both paths wait the same way.

For keep-duration cleanup, I serve a small feed with one item a day old and one five days old, check that the old item's store folder exists, set KeepDuration to Days3, and call App.ApplySettings on the UI thread. The in-memory list should drop to just "Recent" right away. Folder deletion may be asynchronous, so I use WaitFor on the directory going away instead of asserting it immediately.

For failing feeds, I configure three feeds: an unserved URL, a served file that isn't RSS, and a good one. Only "Feed 3" should end up in ItemStores. I expect two message boxes, and I compare them by resource text, Error_WrongUrl then Error_ParsingFormat. That assumes the messages arrive in feed order. This probably holds if feeds are processed in rank order, but I should check that the download manager doesn't run them in parallel. Otherwise the order of the assert could flake.

For persistence, I mark one item read and another favourite, set IsDirty, and run App.Closing. Then I clear App.RssStore and run Launching, waiting for a new store to appear. The test asserts a different instance with the same titles in order, the same read and favourite ids, and the example categories "culture", "local", "opinion", "tips". The helper now gives new stores Version "4". That is probably needed so a freshly created store counts as current and isn't discarded or migrated on load, but the loader's version check still needs a look. I also have to add the System.Windows using for the MessageBox reference.